Arrows fired by the multiplayer bow fly straight through ordinary enemies instead of stopping at the first one they hit. A single arrow can therefore damage several enemies in a line. Arrows should stop at the first regular enemy they strike, as they already do against spiders and bosses.

The tag check in MArrow's OnCollisionEnter2D destroys the arrow on contact with Wall, BallPic1, Wall2, Spiders, SpiderBoss, IceWall and IceBoss. "Wall" appears twice in the chain, so ordinary enemies are never in the list. The arrow still applies damage (probably elsewhere), but it survives and keeps hitting whatever is behind. The duplicated "Wall" looks like a slip where "Enemy" was meant, so I replace that second term with CompareTag("Enemy") rather than adding a new condition. That leaves the chain the same length and makes the intent clear.

The single-player Arrow class has the same chain with the same duplicate, so it gets the same fix. Tests should pin down two things. First, the multiplayer arrow is gone a moment after an enemy is placed in its path. Second, in the bow test, a second enemy standing behind the first keeps its full health while the front enemy takes the damage.